Opening or editing an NPCBrain asset in the editor can throw when an event's saved type name no longer matches any EventType value, for example after an enum entry was renamed or removed. Validation should skip such stale names and keep the current event type instead of erroring.

In OnValidate I walk every event in every EventsFlow. If savedTypeString is non-empty, differs from the current eventType's name, and savedTypeInt still equals the current integer value, I assume the enum was reordered and restore the type by name with Enum.Parse. When the stored name is no longer a member of EventType, Enum.Parse throws ArgumentException. That aborts OnValidate, so the savedTypeInt and savedTypeString refresh below never runs, and the same error probably comes back on each validation.

I'll use Enum.TryParse as a final condition in the same if. A stale name then just leaves eventType as is, and the following lines overwrite the saved int and string with the current value, so the next pass is consistent. A separate try/catch would be heavier and gives nothing more. A test should pin three cases: a valid renamed entry is still restored by name, an unknown name leaves eventType unchanged and updates savedTypeString, and an empty string is ignored.